The game-rule helpers that place towers, decide whether a match is over, decide who won and count a player's win streak are hard to read. Locals carry meaningless names such as num, num2, gameObject and gameObject2. There is a temporary variable that only copies a tower's position, and a cast in the end-of-match check that adds nothing. I want these methods to read clearly, so that someone reviewing the rules can see at a glance which count belongs to which team and which leader is being compared. The game's behaviour must stay exactly the same.

StaticFinished walks every Invoker object in the simulation. It returns true as soon as one has health at or below zero. Otherwise it counts Red invokers into num and Blue invokers into num2, then ends the match if either count is zero or if simulation.GetFrame() is strictly greater than maxFrames. HasWin picks the first invoker on the given team as gameObject and the first on any other team as gameObject2. The given team wins if there is no opponent, loses if it has no invoker of its own, and otherwise wins only on a strictly higher ScoreComponent score. Streak counts trailing true entries in profile.pub.last_wins into num. The tower placement loop copies tower.posx into tmppos just to pass it to factory.Create.

Nothing here is wrong. The logic is just hidden behind generic names. num and num2 give no hint of which team they count, and gameObject versus gameObject2 gives no hint of which side is "us". So I am renaming to match the domain. The Red and Blue counters become redLeaders and blueLeaders, and the loop variable becomes leader, since the rest of the file treats invokers as team leaders. In HasWin the pair becomes leader and opposingLeader, and in Streak the counter becomes streak. I am inlining tower.posx and dropping tmppos, which held the same value with no conversion. A larger restructuring is possible, such as folding the two FirstOrDefault/Where queries in HasWin into one pass or using LINQ Count in StaticFinished. I am not doing that, because it risks subtle changes, like the early return on a dead invoker. The goal is purely to make the code readable.

The one change that is more than a rename is dropping the (float) cast on simulation.GetFrame(). maxFrames is a float, so C# converts an integral frame count to float implicitly when comparing. The result should be the same as with the explicit cast, assuming GetFrame returns an integral type, which I should confirm. The comparison stays strictly greater-than, and the existing comment about the last allowed frame still running stays accurate. In HasWin, the null checks keep their order, so a missing opponent still counts as a win before a missing own leader is considered.

These are all private local names inside the method bodies. The public signatures of StaticFinished, HasWin and Streak are unchanged, so no callers need updating. I still want a quick search to make sure nothing else relies on these names, for example through reflection or string lookups.

Tests should confirm that behaviour is unchanged. StaticFinished should return true when any invoker has zero health, when one team has no invokers, and when the frame is past maxFrames. It should return false exactly at maxFrames. HasWin should cover a missing opponent, a missing own leader, equal scores (false) and a higher score (true). Streak should return zero for an empty list or a trailing loss, and the correct count for trailing wins after an earlier loss.